Several terrain helpers fail in ordinary cases. Writing tree or detail prototypes goes out of range when an empty entry comes before a filled one. Reading details into a fresh or overlong list does not reliably mirror the terrain. Resetting grass with an entry that has no Terrain attached should be harmless on its own, and with "all" it should still clear every tile. Saving a Perlin image fails when the existing output texture is a different size. Normalizing splats covers only part of the alphamap when the entry's resolution is stale. These paths should all work, and tests should cover them.

In set_terrain_trees the loop skips any entry whose prefab is null but still writes through newTreePrototypes[tre], using the source index. A skipped entry at the front leaves the new list one shorter than tre, so the next kept entry is written out of range. set_terrain_details does the same with de for entries that have neither a mesh nor a texture. The fix is to write to the prototype just appended, at Count-1. A second counter would also work, but Count-1 keeps the existing loop shape. The doc comments on both methods describe the old shifting behaviour and need rewording.

The mesh convention needs care. Mesh details are written with minWidth and minHeight at -1 and the max sizes at the stored value plus one. get_terrain_details and the sync check subtract the one back. I am not touching that convention, but the read side has to honour it for a freshly built entry too. Reading into an emptied detailPrototypes list should give back a mesh entry with usePrototypeMesh set, the stone mesh, and maxWidth one less than the terrain's. When the stored list is longer than the terrain's, here three entries against one, it should be cut to the terrain's length so that check_synchronous_terrain_detail reports in sync. I still need to check how get_terrain_details sizes its list today. Probably it grows the list but does not shrink it.

terrain_reset_grass needs a look as well. Passed a terrain_class with no Terrain, the single-tile path should do nothing rather than throw. The "all" path should still reset every tile in terrains, so it must not depend on the entry passed in. The existing test leaves td2 holding 7, which makes a good probe: after the call with all set, it should read 0.

In create_perlin's save branch, pixels holds preview_resolution squared entries. The current code, though, resizes the output texture to resolution whenever its width differs from preview_resolution. SetPixels then gets an array that does not match the texture. The resize should use preview_resolution. A first save into a texture that is already the right size passes, so the test has to swap in a 32 by 32 texture and save at 8 to catch this.

normalize_splat should cover the whole alphamap the terrainData holds, not a region taken from the entry's splatmap_resolution. Probably it uses that field now, so an entry still reading 8 leaves cell (15,15) untouched. Its summary also says an all-zero cell gives NaN. It should leave such cells as they are, since dividing by a zero sum is never wanted. I will reword the summary to match.

The tests should pin down each of these. Inserting an empty tree and detail entry at index 0 must still leave pine and oak, and the rock texture and stone mesh, on the terrain in order. The mesh round trip and the trim to one entry with detail_synchronous true need checks. So do the no-Terrain reset calls, with td2 cleared by the "all" call, and the Perlin save into a wrongly sized texture matching the preview pixels. Last, a normalize run with splatmap_resolution forced to 8 must still give 0.75 at (15,15).